The board's price-ladder view model has no way to be built. Its members all refuse to work until construction has finished, and today nothing sets up that state, so a board ladder cannot be created from a mode and the over/under and bid/ask-flag settings. It is needed as an empty, usable ladder that is ready for the first quote: the market-order row is kept apart from the price rows, and no quotes or orders are present yet.

BoardRowsVM guards every public member on initState. Each member calls FailInit while initState is below 1, so until something raises it the object throws on any use. I need a public constructor that takes useOverUnder, useBAFlag and the BoardMode, wires up the self-reference the members rely on (the @this ref), and fills every backing field with an empty starting value. That means an empty _ulPrices array, _isNormal set to true, a decimal scale of 0, BoardPrices.Empty as the last book, and empty grouped-order arrays for both sides. It also creates the message, cell and mode events, the pull-refresh subject, event and command, and an empty ObservableCollection for the rows. The market-order row is built separately through the new BoardRowVM constructor with RowPrice.RPNari, index 0 and no side. Its cell taps are forwarded into _cellEvt, so taps on that row surface the same way as taps on the others.

Order matters here. setPriceMapFromVMCol must run after _vmCol exists, and initState must be set to 1 only as the final step, so the guard still trips if anything earlier touches a public member. I leave the ladder rows themselves empty. They probably get filled from toPartRowPrices when the first BoardPrices arrives, so the constructor should not guess at rows. A test should check three things: a fresh instance doesn't throw when accessed, the market-order row is present and separate from an empty row collection, and a tap on that row triggers the cell event.